The event tests stop building once a `Battle` namespace exists under `Game.Tests`: inside `Game.Tests.Events`, the name `Battle.BattleManagerUnit` now finds the test namespace instead of the game's battle code. The event scene setup must keep attaching the real battle manager unit.

The setup in `Game.Tests.Events` builds a placeholder UI Root and attaches `Battle.BattleManagerUnit` to a "BattleManagerUnit" child. C# looks up a partly qualified name through the enclosing namespaces first. So once `Game.Tests.Battle` exists, which the battle result tests use, `Battle` resolves to that test namespace. `BattleManagerUnit` is probably not defined there, so the line fails to compile, or at best binds to the wrong type.

I could rename the test namespace or add a using alias. But the test namespace matches the folder's other test namespaces, and an alias only adds another name to keep track of. Qualifying this one reference with `global::Battle` is the smallest fix and states exactly which type is meant. The other references in this setup, such as `CardDetail.CardDetailUnit`, still need a look in case a matching test namespace appears later. A successful build plus the existing event tests, which still find the manager unit on the root, is the check that matters here.